Characters can already show their body, monster, mount, NPC and object models, but there is no way to resolve where a wing model lives. Wings exist per race, so the loader needs to find the right wing prefab for a given wing model and race, letting equipped wings appear on characters.

The entity loading code in PelnoTra keeps path prefixes as constants such as MonsterPath, NpcPath and ObjectPath. Static helpers on EntityInfo build full resource paths from them. GetResourcePath does this for Cfgmonster, Cfgnpc and Cfgobject, and GetMountResourcePath builds "m_" plus an id under the monster folder. Nothing covers wings. Wing prefabs live in their own folder, Prefab/role/wing/, and differ by race, so reusing the mount helper or the monster path would load the wrong asset.

I'll add a wing path constant next to the others and a helper taking both the wing model id and the race. It returns the folder plus "wing_", the id, an underscore and the race. I pass plain ints rather than a config object, matching the mount helper, so callers holding only ids can use it. No validation happens here: an unknown id or race just gives a path that fails to load, and how the loader treats that still needs a look. The code that equips and attaches wings also has to change to call this. A test should check that the exact string comes out for a sample id and race, for example that model 3 with race 2 yields Prefab/role/wing/wing_3_2.